The archer knight (player2) misbehaves in several ways. Facing left, it looks for targets in the wrong place, so enemies beside it are missed. When its fever ends, it restarts the melee routine and keeps firing at the fever rate instead of returning to arrows at its normal interval. The chain-bolt targeting can hang the game when colliders are found but none is an enemy. The portal step count to the right also starts from the wrong value. I want the archer to aim only within its range on the side it faces, return to its own arrow interval after fever, and the bolt search always to finish.

Start with the archer's aim. Both range checks build an overlap box from the archer's position to a far corner, and compute that corner's x as (x + rangeOfShooter) * conefaceRight. Facing right, the sign is 1 and the result is correct. Facing left, the sign flips the whole sum, so the box reaches from the archer to roughly the mirror of its position across the origin. That box can miss enemies right next to it and catch ones far away. What I want is an offset from the archer: x + rangeOfShooter * conefaceRight. The comment above the first check describes the old formula, so it needs rewording, and the second check has the same bug, so both change together.

Next, the bolt target loop. It walks the colliders with j and fills boltEnemys, and i probably counts the slots filled so far. When there are fewer colliders than slots, j wraps back to 0 so enemies repeat. But if no collider carries the "enemy" tag, nothing is ever filled, j keeps wrapping, and the while loop never ends. I will allow the wrap only when the pass found at least one enemy (i > 0), so a pass with no enemies falls out of the loop. I prefer this to capping the iteration count, because it keeps the existing repeat-to-fill behaviour when enemies do exist. The comment there needs a sentence about the new exit. The monster-side bolt loop has the same shape and wants the same guard on its filled count.

Then the portal step count. leftSteps starts at 0, but rightSteps starts at this.Game.gridWidth and is replaced only when an open cell lies to the right. So a wall on the right reads as a very long walk rather than none. The two sides should start alike, at 0. Whatever later compares or uses leftSteps and rightSteps probably relied on the large value as a "can't go right" marker. That caller still needs a look, to confirm a 0 on the right is not now mistaken for a shorter path.

The larger fix is deactivateFever. It restores moveSpeed and attackInterval, then always cancels "attack" and restarts melee through findCollisionObjectsAndSetCurrentEnemy. For player2 that is wrong twice over. The archer gets a melee routine it should not have. Its shotArrow repeat, scheduled at the fever interval, is never cancelled, so it keeps shooting fast after fever is over. activateFever already branches on the player2 tag for arrows versus melee, so deactivateFever should mirror that branch. For player2 it cancels "shotArrow" and calls findEnemyInRanageAndArrowShoot, which reschedules shots on the restored interval. Other knights keep the current melee path unchanged. The summary comment should say so.

A few edge cases matter. The archer with no enemy in range after fever should end up with no stray repeating invokes. A left-facing archer at a large positive x must find an enemy just to its left and ignore one beyond rangeOfShooter. For the bolt, a collider set with zero enemies must return, not spin.

Tests should pin down the following. Calling the aim routine by reflection hits a monster placed within range on the facing side and misses one outside range or behind. After fever ends, the archer's repeating invokes are exactly shotArrow at the base attackInterval, with no attack invoke. A bolt search over non-enemy colliders terminates.